Other players' heroes, from arena line-ups and from the guild war field response that now carries both sides' hero summaries, cannot be turned into local hero records. We need to build a UserCardData from such a summary so those heroes can be shown and used like our own.

UserCardData already has a path that clears its derived caches: mServantFightPointCache is reset to -1 just before GetModel. The guild war response getUserCardsResponse now brings lists of CardBaseInfo instead of plain ints, so callers need a way to fill a UserCardData from that summary. I'll add a CopyFrom(CardBaseInfo) that takes id, card_id, level, color, upgrade and position. It leaves every other field as a fresh record has it rather than guessing values the summary does not carry.

The tricky part is cached state. If a record is reused for a different hero, stale equipment, skill attributes or fight points would leak over. So I null mCardEquips and mSkillsAttr and set mCachedFightPoint and mServantFightPointCache to -1, and they get rebuilt on demand. The callers in the guild war and arena screens still need writing or checking. A test should build two heroes through the same instance and confirm that the fight point and equips reflect the second one.